The weapon menu controller still routes navigation and dialogs through the old casted enums. On exit it sets `(int)MenuType.READY` or `(int)MenuType.MAIN_MENU`, and it opens message boxes with `(int)MsgBoxType.UPGRADE_GUN_NO_CASH`, `UPGRADE_GUN_0` and `UPGRADE_GUN`. The reworked menu system now indexes screens by `MenuIndex` and identifies dialogs by tag constants on `MessageBox`. Bring the weapon menu in line with that scheme so that the back button and the buy/upgrade prompts keep reaching the right screens and dialogs.

When the weapon menu closes, it sets `Menu.targetMenu` from the `MenuType` enum, choosing READY or MAIN_MENU depending on `Constants.WEAPONMENU_FROM_READY`. It then hides itself. The upgrade click reads the cost from `GunData.gunUpgradeCost` and opens one of three `MsgBoxType` boxes: not enough cash, first purchase when level <= 0, or upgrade. The rebuilt `Menu` keeps `targetMenu` as a plain int index into its `menus` array and defaults it to `MenuIndex.START`. Its `GetMenu` looks the screen up from that array, so an old enum value may point at the wrong panel. I switch READY to `MenuIndex.READY`. MAIN_MENU has no direct counterpart, so I map it to `MenuIndex.START`, the first-page menu. That matches what the new mercenary and more-menu back buttons do.

The message boxes get the same treatment. The cash shortfall maps to `MessageBox.TAG_NOT_ENOUGH_MONEY`, shared with `WeaponMenuInfo` and the mercenary controller. The level-0 case maps to `TAG_BUY_WEAPON` and the upgrade case to `TAG_UPGRADE_WEAPON`. I keep the existing argument order (tag, 0, cost, gunIndex) and leave the `HelpController` calls alone. A test should check three things. Returning from a weapon menu opened from ready lands on READY and clears the flag. Otherwise the back button lands on START. Each of the three cost/level branches opens the dialog with the matching tag.